The drive's start/stop emulation block keeps running when the device is online or when emulation is switched off. Every time one of its input tags updates, it rewrites the run status, reference-enable and reference-output values, so real values read from a connected drive, or values the user expects to be left alone, get overwritten by the simulated state machine. It should behave like the other emulation blocks: it should drive those outputs only when the device is offline and emulation is enabled, and leave them untouched otherwise. The two-wire stop-command applicability should keep tracking the logic-select setting in all cases.

Right now `Emulate` runs the whole start/stop state machine on every call, with no check at all. It sets `Mode` to STOP when `EnableTag` is zero. On a rising edge of enable, a run command that is already held forces SAFETY. The switch then picks the next mode and writes `RunStatusTag` and `RefEnableTag` for the current mode. After that it copies `RefTag` to `RefOutTag` or zeroes it, and stores `PrevSslEnable`. A comment at the top even says this block, unlike the others, runs when online or with emulation disabled. That is the problem. When the device is online, those three status tags should reflect what the drive reports, and the emulator is stomping on them whenever an input changes.

The fix is to wrap everything from the enable check through the `PrevSslEnable` store in a single condition: `!_Device.Online && _Device.EmulationEnable`. I'm using that one condition, not separate checks sprinkled into each case, so the whole state machine either runs or doesn't as one unit. That keeps the "set next mode, write current outputs" structure intact and easy to read. The state logic itself doesn't change; it just moves one level deeper. The misleading comment goes away.

One line deliberately stays outside the guard: `_Device[StopCmdTag].Applicable = (_Device[LogicSelectTag].Value <= 0)`. That is a UI/configuration concern, not emulation. The stop command matters only in two-wire mode whether or not we are simulating. It should keep updating online as well, so a user connected to a real drive still sees the right applicability.

An edge case is worth noting. Because `PrevSslEnable` is now stored only inside the guard, the rising-edge test compares against the enable state from the last emulated call, not the last call overall. `Mode` likewise stays wherever it was when emulation last ran. So if emulation is switched back on later, the machine resumes from its previous mode and previous enable snapshot. I'll make sure the behaviour when toggling emulation looks sensible in a quick manual check, rather than assume it.

This block is one of several emulation blocks getting tidied at the same time. Others are gaining `IsValidTag` checks before subscribing to target tags, guards against zero divisors and ramp times, and hysteresis state held separately from the inverted status. None of that touches this file's logic. Still, it's a good moment to confirm that the other emulation blocks really do gate on the same online/emulation-enabled pair, so this one matches them. Nothing else has to change for this block. The event subscriptions remain as they are, and the guard sits inside the handler.

A test should pin down both sides. With the device offline and emulation enabled, the existing sequence should still work: enable, then run command, gives run status 1 and reference enable 1, with `RefOutTag` following the reference. A run command already held on the enable edge should still give SAFETY, with outputs off. Then, with the device online or emulation disabled, I set preset values on the run status, reference-enable and reference-output tags and toggle enable and run. Those values must stay exactly as set. Finally, changing the logic select should still flip the stop command's `Applicable` flag in that non-emulating state.